The app-server host and the passport-scan REST endpoint are hardcoded in the service code. Pointing the app at a different environment therefore needs a code edit and a rebuild. Both addresses should be persisted settings that fall back to today's values, so existing installs keep working unchanged.

Right now GetConnectParams returns a literal host string with port 11115, and the passport scan builds its RestClient from a literal base URL before posting to "/scanpassport". The settings class already handles values such as the token through CrossSettings, using GetValueOrDefault and AddOrUpdateValue. I follow the same pattern: add AisHost and PassportUrl, each with its own key and a default equal to the current literal. A user who has never stored a value then gets exactly today's behavior. I leave the port hardcoded because only the host is asked for. I prefer this over a config file or build constants because it matches how this settings class already stores values and it can change at runtime.

The two call sites read LorbeRo.Settings.AisHost and PassportUrl instead of literals. Some settings screen probably needs to write these values, and that still needs a look. An empty or malformed stored value is not validated, so a bad entry would break connecting. A test should check that the defaults come back when nothing is stored, that a stored value round-trips, and that GetConnectParams returns the stored host.